The project model class is hard to read and review. Local variables have generic names such as num, num2, flag, ptr, value and disposable2. Several setters copy a bool into a throwaway int before assigning it, some getters store a result in a temporary only to return it, and a type cast is repeated without need. I want the class tidied so that names say what they hold and redundant steps are gone. Nothing observable may change: the same native calls, the same values, and the same ordering and ownership behaviour.

The class wraps a native project object, and its bodies are written mechanically. The visibility setters for WMS, WFS, CAD, web map and the plain Visible flag each copy value into an int called visible or webMapActive, then assign it to the native field. CopyTo, the font family list, Pop and the Clone path all use counters and flags named num, num2, flag and ptr. The reference-project loop and the title builder reuse the name value for a Project and a string, which reads as if it were the property setter's implicit value. None of this is wrong, but it hides intent, and a reviewer has to trace every temporary to confirm nothing odd happens.

The fix is purely local renaming and inlining, with no structural change. I keep the do/while loops guarded by the "0 < Count" and "0u < count" checks rather than turning them into for loops. That keeps the iteration order and the single evaluation of Count per check exactly as they are, and it keeps the change easy to verify. In Clone I rename ptr to block and flag to cloned. The try/finally is kept as is, because the finally frees the block only when Clone throws before cloned is set. Collapsing that into something shorter would risk changing who owns the allocation. The existing comments about ownership stay valid under the new names.

A few spots need care. In the line type enumerator's MoveNext, the local num is a copy of index taken before the bounds check. index is not modified between that copy and the lineTypes lookup, so using index directly in both places is equivalent. The end-of-sequence branch, which pushes the index past the size, is untouched. In ActiveLineType, returning _activeLineType ?? GetLineType(0) keeps the same fallback and the same assumption that at least one native line type exists. The title still prepends the "( & ) " marker when it applies, falls back to "Yeni Proje" for a blank or whitespace FileName, and appends " *" when Changed() reports true. FileName is still read once into a local, so the property getter is not evaluated twice.

Dropping the (Type) cast on TypeOfGraphics compiles only if TypeOfGraphics is already declared as Type. I still need to check its declaration. If it were object or something looser, the cast would have to stay. The reflection fallback from nativeGraphics to nativeObject is unchanged.

While reading the setters I notice that two separate properties both write nativeWrapper->CADVisible. That is outside the scope of a naming cleanup, and I leave it as it is so this change stays behaviour-neutral. It deserves its own check against the native wrapper's fields.

Because the intent is zero behavioural change, tests should lock in current outputs. CopyTo should fill array slots starting at arrayIndex, in native order. Pop should return null on an empty project, and otherwise return the last layer and shrink the count by one. The font family property should return names in native order with the native count. Enumerating line types should yield indices from zero upward and then keep returning false until Reset. The title should show "Yeni Proje" for an unsaved project and the trailing asterisk after a modification. Each visibility setter should write 1 or 0 to its native field.